In Mono, WinForms data binding fails when a view model is used as a binding source, because AbstractViewModel derives from DependencyObject, whose GetHashCode is unimplemented there. View models need to bind in WinForms without breaking the existing typed property definitions.

Right now AbstractViewModel inherits from DependencyObject and also implements INotifyPropertyChanged and IDisposable. Its subclasses get their property values through DependencyObject's GetValue and SetValue. When WinForms binding uses such a model as a source, it probably hashes the object. Under Mono that hash is not implemented for DependencyObject, so binding crashes. I could override GetHashCode in the base class, but it is probably sealed on DependencyObject, and patching it would not change the real dependency. Rewriting every subclass to use plain fields would touch too much code.

So I am dropping the base class and keeping the same API. I will add protected GetValue and SetValue methods that store values in a dictionary keyed by the DependencyProperty's Name. When nothing has been set, GetValue returns DefaultMetadata.DefaultValue. Existing static DependencyProperty fields and property wrappers should then keep compiling. SetValue does not raise PropertyChanged, so subclasses that depended on DependencyObject change callbacks need a look. Two properties that share a name would collide under this keying, which is fine for one model. Tests should cover the default value and set-then-get, and a WinForms binding to a view model should not throw.